In the detail grid, changing a line's Price updates Amount but leaves YAmount at its old value, so YAmount and the document total can be wrong until YQty is edited. A Price edit should also refresh YAmount and the total.

Today OnCellValueChanged uses two separate checks. A change to colD_Price or colD_Qty calls UpdateDetailAmount and then UpdateTotalAmount. A change to colD_YQty calls UpdateDetailYAmount and then UpdateTotalAmount. YAmount probably depends on Price as well as YQty, but a Price edit never reaches UpdateDetailYAmount, so that value goes stale. The simplest fix is to add colD_Price to the second condition and update the comment to match.

I could fold everything into one branch, but Qty should not trigger the YAmount update. Keeping two independent ifs keeps each trigger set clear. The cost is that a Price edit now runs UpdateTotalAmount twice. That looks harmless because the total is just recomputed. A test should edit Price and check that Amount, YAmount and the total all reflect the new price. It should also check that Qty and YQty edits still update only their own line value.